A method in the EBICS jobs code returns the bank's accepted encryption key through an out parameter spelled exponenteCryptB64. Its sibling parameters and the partner property are all spelled "exponent". The misspelling should be fixed so the naming is consistent and callers and readers are not confused.

The method hands back the partner's accepted bank keys through several out parameters. These are the auth modulus, exponent and version, then the crypt modulus, exponent and version. Every name follows one pattern except the crypt exponent, which is spelled exponenteCryptB64 while its value comes from partner.ExponentCryptB64. The fix is a plain rename of the parameter and its single assignment inside the method to exponentCryptB64. The behaviour does not change: the same property is copied into the same out slot.

The one edge case is callers that pass the argument by name. A C# named argument of exponenteCryptB64 would stop compiling after the rename, so I still need to search for such calls. Positional callers are untouched. No other code change should be needed. A test only has to confirm that the crypt exponent out value still equals partner.ExponentCryptB64.